When the server answers with an error header, the client throws an exception but leaves the HTTP response open. Repeated failures can use up connections, so later requests stall. Separately, a study-ID lookup that comes back as only whitespace is accepted as valid instead of being reported as "study not found".

In the request paths that check whether the first response header key contains "error_code", the code drops http_req, parses the code, and throws without ever closing res. The path that reads the "error_code" and "error_message" headers by name does the same. An HttpWebResponse that is not closed keeps its connection and stream, and the per-host connection limit can eventually block new requests. The fix is to call res.Close() as soon as an error is detected. The headers have already been read into the Headers collection, so I expect the later parsing of res.Headers to keep working after the close. A using block would need more restructuring of these branches than the problem calls for.

In the study-ID lookup, val.Length == 0 lets a whitespace-only value through, and it is then returned as an ID. Checking val.Trim().Length instead makes that case raise ET_STUDY_NOT_FOUND. Tests should confirm that a whitespace-only value throws ET_STUDY_NOT_FOUND, and that repeated error responses do not exhaust the connections.